The `#if SECOND_COPY` comments in the partial `ProcurementResourceDetailView` files point to the built copies through paths with leading project folders. One path starts with ZenraNor and another with FireDB, so they disagree. The comments should point to the sibling partial file by its file name alone, so they stay correct however the folders are named.

The excluded block in this file starts with an `#if SECOND_COPY` comment. The comment explains that `RenderFormalPublicationActions` in ProcurementResourceDetailView.Solicitation.cs wires its own handlers, and it prefixes that file with ZenraNor/PIM/Views/. The matching comment in the Documents-related partial uses FireDB/PIM/Views/ as its prefix. Both cannot be right for one project. A folder path inside a comment also goes stale whenever the project or folders are renamed. Every sibling partial of `ProcurementResourceDetailView` probably sits in the same folder, so the bare file name is enough to find the code. That is why I drop the prefix rather than picking one root and making the comments agree on it.

Only comment text changes. The `#if SECOND_COPY` directive and the code it excludes stay exactly as they are, so the build output does not change. There is nothing to test. I should still search the other partial files for any remaining `SECOND_COPY` comments that carry a folder prefix and shorten those the same way.